When advice-mode aspects are duplicated for a domain, an aspect linked to several advice modes is copied once per link, so duplicate aspects pile up. Each aspect should be copied exactly once, and its single copy should carry all of its advice-mode links.

LoadAspectToDuplicate selects AspectId from PV.AdviceMode_Aspect filtered by @LanlavikDomainId. That table is a link table, so an aspect tied to several advice modes comes back once per row. Whatever iterates the returned list therefore copies that aspect several times, and the existing comment even describes this. The simplest fix is to make the query SELECT DISTINCT, so each aspect id appears once, and to update the comment to match.

Deduplicating in SQL is cleaner than deduplicating the List<Guid> in C#, since the query already names the column. I still need to check that the code that copies aspects re-creates every advice-mode link for the single copy, probably by looking up all link rows for the original aspect. If it instead relied on one copy per link row, some links would be lost now. A test should seed one aspect linked to two advice modes. It should assert that one copy is produced and that the copy has both links.